The Q/R window's study query and its C-GET and C-MOVE retrieves should keep reaching the configured PACS through the client configuration built from the source entry. Right now that hand-off is not pinned down. An automated test should prove that a study query sends its filter keys and returns the studies found.

Right now `_Retrieve_CGET` and the C-MOVE path pass the result of `Source.ToDicomConfig()` straight into `RetrieveGetClient` and `RetrieveMoveClient`. `QueryClient` in the session code gets the same value the same way. That object probably now fits more than one constructor overload, or its static type no longer matches the one the client constructors expect. The likely cause is a change to the config types elsewhere. Either way the compiler cannot settle on the client-side overload by itself.

I will cast the value to `DicomClientBase.IConfig` at each of these call sites. That picks the overload explicitly and leaves `ToDicomConfig` unchanged for its other callers. Narrowing its return type would be the other option, but I would have to check every other use first. The cast only holds if the returned object really implements that interface; otherwise it fails at runtime, so I need to confirm that. In the move path the call sits inside the `__moveLockObject` lock, and the variable is simply cast where it is used.

For the test, I will start a small C-FIND SCP on a free loopback port and run `Session.BeginQuery` and `EndQuery` against it. The test should check that the study UID comes back and that the identifier the SCP received carries the expected filter keys.